Several UI scripts wrap every generic `GetComponent<Text>()`, `GetComponent<Button>()` and `GetComponent<Emailinbox>()` call in an explicit cast to the same type. The generic call already returns that type, so the casts are noise that makes the setup code harder to read and get flagged by IDE analyzers. Clean them out across the affected scripts with no change in behaviour.

In `EmailManagerSelf`, the setup code looks up `Gonderen`, `_baslik`, `Yazi`, `_Reward`, `_level` and `UnitClick` as `Text`, `yes`, `no` and `close` as `Button`, and `_inbox` as `Emailinbox` on the parent. Each lookup goes through the generic `GetComponent<T>()` and is then cast back to `T`. An identity cast like that does nothing at compile time or at run time. It cannot fail, and it does not change null handling, because a missing component still comes back as null either way. Dropping the casts is therefore purely cosmetic. I considered also replacing the hard-coded child indices with serialized references. That would be a real behaviour and prefab change, so I'm leaving the `GetChild` indices exactly as they are.

The same pattern appears in `EmailDBManagerSelf` and `EgitimSatilAl`, so I'll clean those up together for consistency, and further scripts probably need the same pass. Nothing else has to change. I'm not adding a test, because the compiled result is identical and there's nothing new to pin down. A compile and a quick click-through of the email and training panels is enough to confirm the listeners still wire up.